Call sites across the codebase invoke helper methods whose names say nothing about what they do. Examples are the layer-expanding, kind-filtering and bounds helpers on CRj.LogicExtensions, and the image drawing call. That makes the outline and background drawing code hard to read and review. These helpers should carry descriptive names everywhere they are used, with no change in behaviour.

In this file the outline path feeds the items through CRj.LogicExtensions.jgYs with false, then Placed, then kgY4<Connector>. The comment there has to explain in prose that only Connector items get outlined, because the method names carry no meaning. The else branch also uses jgYs before filtering with G2Em and zGBW. The bounding-rect branch calls ugYO on WGbh().sO5Z, and the background image path calls image.KYCJ. I'm giving these descriptive names: ExpandLayers, OfKind, ControlRect and Draw. The arguments and call order stay exactly as they are, so the outlines, the rect and the image drawing behave the same.

A rename like this only holds if every caller moves with it. The same helpers are used elsewhere: Nna's selection setter uses ExpandLayers with include_self, there are sizing-rect and visual-bounds users, the layer list and the overlay code. Other names get renamed in those places too, such as tgYr to CombinedSizingRect, QgYF to WhereNotLocked and the logger methods. I have to update every reference to the declarations, not only this file. Leaving a wrapper under the old names would keep the noise around, so I'm not doing that. No logic changes here, so the real check is that the project compiles with no remaining references to the old names. Existing rendering tests for connector outlines and background images should pass unchanged.